On a fresh install, the first start finds no version row, records the current version, checks the tables once and then closes. Tables created in that pass get only the columns their creation defines. Columns that the column check adds to existing tables are missing, and steps such as ComparaDadosRelatoriosErrosDescricoes are skipped. The table check probably does not run again until a version change, so a new database can stay incomplete long after setup. After the first start, a new database should match one that has been upgraded in place. The comments should also say when the check really runs.

VerificaTabela goes through each table. When ContaTabela reports 0 it calls CriarTabela. Otherwise it runs VerificaCriarColuna for the listed columns, and then it runs VerificaRegistro. The column checks and extra steps sit only in the Else branch, such as ComparaDadosRelatoriosErrosDescricoes for the error-descriptions table. So a table created in the same pass never gets them. In PrincipalForm, when UltimaVersao returns Nothing, the code calls InserirUltimaVersao, calls VerificaTabela once and ends the process. The doc comment says the check runs at every startup, and the inline comments promise the missing columns "at the next startup". That is probably not true, because the call seems tied to the first start and to version changes. I should check the version-change path to be sure.

The fix that fits the code's own design is to call VerificaTabela a second time in the first-start branch. The first pass creates the tables. The second finds them existing, goes through the Else branches, adds the missing columns and runs the comparison. The other option is to make every CriarTabela definition list every column, or to run the column checks right after creation. That means touching many table branches and keeping two column lists in step. The check is already meant to be repeatable, so running it twice keeps one source of truth.

That depends on every step leaving a current database unchanged. The primary-key drop on S2299InfoPerApurIdeEstabLot counts the key first and does nothing once the count is 0, so it is fine. AlterarTabelaNulo runs on every check of an existing S2400Dependentes, not only when IDTrabalhador was just added. In the second pass it will run on a table created moments before, so it needs to tolerate that. VerificaRegistro will also run twice, and it should not insert duplicate rows. I still need to look at that.

I also need to update the doc comment and the inline comments so they say "next run" and explain why the first start checks twice. A test should start from an empty database and run the first-start branch. It should then confirm that tables like LogXml have their Else-branch columns, that the error-descriptions comparison has run, and that a third VerificaTabela call changes neither the schema nor the row counts.